Across the FRSDKWrapper wrapper classes, the dispose paths and the sub-object getters carry redundant temporary locals. They copy a pointer or a freshly built wrapper only to use it once. This noise hides what each block does. The code should read plainly with no change in behaviour.

Today the Dispose path reads nativePointer into p and checks it for null. It then copies p into another local, ptr, and passes ptr to Module1.FaceDetectionDestruct and Module1.delete with size 20ul, then nulls nativePointer. The rectangle getter builds a wRect from the start of the block into a local and returns that local straight away. Neither local adds anything. p is already a snapshot of the field, so the second copy guards nothing. The same shape repeats in the sibling wrappers for face points, parameters, matching results and register results.

I'll pass p directly and return the new wrapper expression inline. I'm keeping the null check, the order of destruct then delete, the byte sizes, the offsets and the nulling after delete exactly as they are. A test should pin down that a second Dispose does not free twice. It should also check that the getter still wraps the same address.